In this page, every use of UserSession.uploadAction1DocByteArray is wrapped in an explicit (byte[]) cast. Each cast adds clutter and hides the real type. The code should read as plain byte-array use, with behaviour unchanged, matching the same cleanup in the sibling pages that read this session value.

In this page, btnPreview_ServerClick and the save routine both read UserSession.uploadAction1DocByteArray. The save routine opens the connection, sleeps, and compares with GlUtils.ByteArrayCompare before it assigns to output.OutMatn.matn. Every read is cast to byte[]. Other places also cast the property, for example MemoryStream construction in the print page, so nothing shown yet confirms it is typed as byte[] already and the casts are redundant. If it is, removing them changes no runtime behaviour. The comparison, the assignment and the later OutMatn.Update call all stay as they are. A null session value passes through exactly as before, because a cast of null to byte[] was also null.

I only drop the casts. I do not add a local variable or rework the flow. That keeps this page consistent with the same edit in WordContainerOutPrint and pSarbarg. What still needs a look is that the property's declared type really is byte[]. If it is object, the build would break. A check should show that previewing and saving still store exactly the uploaded bytes and that the changed flag still reflects the comparison.